The balance client's UI operation classes have misleading parameter names, apparently left over from copy-pasted code. The volatile-matter (挥发分) handler calls its grid dgvQuanShuiFen, a total-moisture name. The ash (灰分) handler calls its grid dgvShuiFen. The crucible weighing method names its grid dictionary DstCurrentLeftGrids and the weight it receives defaultdouble, though that value is the balance reading. A row-header drawing helper names its rectangle firstFooterRowLocation. Anyone maintaining these methods can easily mistake which grid or value is involved. Each name should describe what it holds, and behaviour should not change at all.

HuiFaFenUIOperation.UpdateVolatileData takes the volatile-matter grid, the current balance weight and the list of LaboratoryTest records. It reads the GUID from column 0 of the current row, finds the matching record, and switches on the current column index. Columns "4", "5" and one later column write crucible weight, sample weight or burning-residue weight, and each is range-checked. Column 6 is recomputed, and UpdateVolatilePercentColumn is called. The logic is fine. What is wrong is that the grid parameter is named dgvQuanShuiFen, which reads like total moisture. A reader who goes by names could conclude this method edits the moisture grid.

The cause is probably that the handlers were cloned from one template and never renamed. The ash handler, HuiFenUIOperation.UpdateHuifenData, has the same fault: its grid is called dgvShuiFen.

The shared UI helper has UpdateVolatileBalanceWeight, which also names its grid dgvQuanShuiFen and forwards it to UpdateVolatileData. The same helper has a UpdateCrucibleBalanceWeight wrapper that, like CrucibleUIOperation.UpdateCrucibleBalanceWeight, uses DstCurrentLeftGrids and defaultdouble. The crucible method compares that double against highWeight and lowWeight, so it is plainly the balance weight. The dictionary is passed to GetCurrentSelectedSampleCode to find the selected sample among the grids. DrawFirstColumnIndex calls its row-header text rectangle firstFooterRowLocation, which is simply wrong.

I am choosing plain renames: dgvHuiFaFen, dgvHuiFen, dictCrucibleGrids, balanceWeight and rtHeader. The grid names follow the domain terms the classes already use (HuiFaFen, HuiFen). balanceWeight matches the name the other handlers already use for the same reading. Renaming the classes or folding the near-duplicate handlers into one shared routine would be a larger refactor, and it would change behaviour risk for no gain in this pass. Adding comments instead of renaming would leave the misleading identifiers in every line of the bodies.

These are parameter and local names, so callers that pass arguments by position are unaffected. I still need to search the project for named-argument calls such as defaultdouble: or DstCurrentLeftGrids:, because those would stop compiling. Every use inside each method body has to be renamed consistently. That includes the UpdateVolatilePercentColumn and UpdateAshPercentColumn calls, the CurrentRow.Cells[6] writes, the CurrentCell.Value assignment, and the range check in the crucible method. A missed occurrence would fail to compile rather than silently bind to something else, since the old names will no longer exist in scope. Nothing else may change: the column indices, the weight bounds, the message text "称重范围是{0}g~{1}g." and the blISSure rollback on a failed percent update all stay as they are.

No new behaviour means there is little new to test. A regression check should still confirm that UpdateVolatileData gives the same results as before. A value in column "4" outside 15–20 must be refused. Column "5" outside 0.9–1.1 must be refused. An accepted weight must update column 6 and the percent column. A failed percent update on the residue column must restore the previous BurningResidue_Weight. The crucible path should still reject readings outside lowWeight–highWeight. Row headers should still draw right-aligned indices starting at 1.